Changing a view object's ViewLevel can throw an ArgumentException. This happens when the object switches back to a level it used before, or when another instance already registered that level. The level-to-token map can also end up holding an empty token for a level. Switching levels should always work, and the map should hold this object's real token for the level it is currently on.

The ViewLevel setter calls CommonConst.ViewLevelToKens.Add with value.GetHashCode() and the current mToKen, and it does this before assigning mViewLevel. If the key is already in the dictionary, Add throws, so the field never changes. The key can already be there from an earlier switch to the same level, from the ToKen getter, or from another instance on the same level. The setter also stores whatever mToKen holds at that moment, which is empty if ToKen was never read. The ToKen getter, inside its creation branch, likewise uses Add with ViewLevel.GetHashCode(), so it throws when the setter has already registered the level.

I'll use the dictionary indexer in both places, so an existing entry is replaced and nothing throws. In the setter I'll assign mViewLevel first and then store ToKen instead of mToKen. That way the getter creates the token if needed, and the key matches the new level. The getter may itself write the same key, and the indexer makes that harmless. The setter still runs when the value is null, and calling GetHashCode on a null value still needs a look. Replacing the entry means another instance on the same level loses its mapping, so whoever reads ViewLevelToKens needs checking. Tests should switch A→B→A without an exception, confirm the stored token is non-empty and equals ToKen, and set the same level on two instances.